The version-specific parts of the NF-e/NFC-e sample builder do not follow the selected service version. Choosing version 2.00, 3.10 or 4.00 should skip the NFC-e consumer block, fill the ICMS20 desoneration value, and set the zero desoneration, FCP, interstate and returned-IPI totals that enter vNF. Each of these should happen exactly for its named version, whatever numbers the version enum holds underneath.

Right now every version check casts `versao` to int and compares it with 200, 310 or 400. That only works if the `VersaoServico` members happen to carry those literal numbers. If they are ordinal values, which is probably the case, none of these branches ever runs. For version 200 the method would go on into the NFC-e consumer block when the model is NFCe instead of returning `dest` early. `ICMS20.vICMSDeson` would never get 0.10. `icmsTot` would miss the explicit zero `vICMSDeson` and the version 400 totals, `vFCPUFDest`, `vICMSUFDest` and the rest. Even if the numbers line up today, the check breaks quietly if the enum is reordered or renumbered.

The direct fix is to compare against the named members: `Versao200`, `Versao310` and `Versao400`. I prefer that to changing the integer literals. Guessing ordinals would just move the same fragile coupling somewhere else. The branch bodies and the vNF arithmetic stay as they are; only the conditions change. I still need to look for other `(int)versao` comparisons in the project that have the same problem. A test should build a document for each version and check a few things: the early return for 200, `vICMSDeson` of 0.10 only under 310, and that the 400 totals are set and reflected in vNF.